The PMD material loader reads colours through a small helper that takes an alpha argument. Every call passes 1.0, and the diffuse alpha is read from the file separately afterwards. This suggests the helper handles alpha when it does not, which makes the material-reading code harder to follow. I want the helper simplified to read only RGB, with every material colour loading exactly as it does today.

Right now ReadColor is a Func<float, Color>. It builds Color.FromArgb from the passed alpha scaled by 255, then three singles read from the binary reader. All three call sites in the material loop pass 1.0f, so alpha always comes out as 255. For diffuse, the real alpha is the float that follows the RGB triple in the stream, and it is applied by Color.FromArgb(alpha, diffuse). The parameter has no effect and makes a reader think alpha is being handled inside the helper. I plan to make it a parameterless Func<Color> that calls the three-argument Color.FromArgb. That overload gives an opaque colour, so the result matches the old 1.0f calls exactly.

The read order matters most. The three ReadSingle calls still run left to right as red, green, blue, and for diffuse the alpha single is still read after the triple, so the stream position stays the same. Specular and ambient stay opaque as before. The only other users of ReadColor are the three calls in this loop, so those are all the call sites to update. A useful test loads a known PMD file and checks that each material's Diffuse, Specular and Ambient ARGB values and the following fields match what the file contains.